The configuration service interface and the code around it carry misspelled names: "Enviornment", "Middlware", "Suppier", "Encript". These typos make the API awkward to discover and easy to mistype. Correctly spelled method names are wanted across the CLI, with behaviour left unchanged.

The interface for the configuration service declares SetEnviornment, GetEnviornment and GetMiddlwareUrl. The implementation and every caller repeat those spellings. The environment command builder, SupplierCredentialsService and SupplierConfigService all call them, and the two supplier services also keep a private middlwareUrl field. Related typos sit in the same paths: AddSuppierCredentials, AddSuppierConfigs and AesHelper.Encript. The cause is plain misspelling that spread through the code. I'll rename everything to the correct spelling in one pass rather than adding correctly named aliases, because old and new names side by side would keep the confusion alive.

Every implementer and call site has to move together, including the interfaces for the supplier services and AesHelper. Those probably change elsewhere and still need a look. The config JSON keys "Environment" and "MiddlewareUrl" are already spelled correctly and stay untouched. The "Unable to get middlware url" message keeps its typo in the implementation. Tests only need to confirm that the project compiles and the commands behave as before.